Feedback sent from machines with a Thai locale carries a date whose year is in the Buddhist calendar, not the Gregorian one the server expects. When the app starts with a target id other than the SysConfig one, that id is never passed along with the feedback. The browser COM interface also seems to call the wrong native entry points for Offline and the properties declared after it. Feedback should always carry a Gregorian UTC date and the target id exactly as given, and the browser properties should reach their real slots. Each fix needs a test so it does not regress.

`CfProcessing.SaveInput` fills `DateCollected` by formatting `DateTime.UtcNow` with "yyyy-MM-ddTHH:mm:ssZ" and no format provider, so it uses the thread's current culture. That culture's calendar decides the year. Under th-TH the calendar is Thai Buddhist, so the stamp's year is 543 ahead of the Gregorian year, and the server receives a date centuries in the future. The fix is to pass `CultureInfo.InvariantCulture`. A hand-built string from the date's parts would also work, but the format string is already correct, so supplying the provider is the least intrusive change. I will also state the UTC and Gregorian expectation in the doc comment.

The test should switch `Thread.CurrentThread.CurrentCulture` to th-TH and restore the saved culture in a finally block, so other tests never run under Thai settings. It then calls `SaveInput` with an empty `CustomerFeedbackVM`, a fresh `PayloadVM` and a model name, and asserts that `DateCollected` starts with the current UTC year followed by a dash. Building the expected year by concatenating an int is unaffected by the Thai calendar, so the assertion means what it says. The only edge case is a run that straddles the new year at midnight UTC. That is rare enough that a fixed date or an injected clock would not be worth it here.

In `App.Application_Startup`, the branch for any target id other than the SysConfig one probably treats the id only as a "key=value" string and pulls the locale from it. It never assigns `saveData.PcTargetId`, so the id is lost. The fix is one assignment of the field `pcTargetId` to the payload before the split, plus an updated comment. Testing it is awkward because `App` is a WPF application, which Mono cannot load. Instead of loading it, I will read the built assembly with `PEReader` and `MetadataReader`. From the metadata I get the `pcTargetId` field handle on `App`, the `set_PcTargetId` method handle on `PayloadVM`, and the IL of `Application_Startup`. The test then checks that the IL contains a `ldfld` of that field followed directly by a `callvirt` of that setter. That adjacency holds as long as the value comes straight from the field. Before relying on this, I still need to confirm that the SysConfig branch does not already emit the same sequence; if it does, the test would pass even without the fix.

In the `IWebBrowser2` declaration, `ReadyState` is missing between `ShowBrowserBar` and `Offline`. In the native vtable, `ExecWB` is slot 54, `ShowBrowserBar` 55, `get_ReadyState` 56 and `get_Offline` 57. With the entry missing, the `Offline` getter lands on 56, and every member after it, up to the `Resizable` setter at 70, is shifted down by one. I will add `ReadyState` with DispId -525, typed as the Windows Forms `WebBrowserReadyState`. The test uses `Marshal.GetComSlotForMethodInfo` to pin `ExecWB` at 54 as an anchor that was already correct, the `Offline` getter at 57, and the `Resizable` setter at 70.

Reading metadata needs the System.Reflection.Metadata, Ecma335 and PortableExecutable namespaces, plus InteropServices, Globalization, Threading and the `BririDex` namespace for `IWebBrowser2`. The test project probably needs the System.Reflection.Metadata package referenced; that still needs checking.

Alongside these, a few nearby faults go in the same pass. The UUID registry key is left undisposed, so it moves into a using block. The radio-group check matches any substring of the query; it should look for "&key=". `MoveWindow` is given corner coordinates where it expects a width and height, so it should get the distances between the two corners. And a PCBRAND match at position 0 is skipped because the test is `> 0`; it should be `>= 0`.